When the on-sale item download for a site fails, the sync has already wiped that site's stock rows, so the site shows no inventory until a later run succeeds. A failed download should leave the existing stock untouched, and it should be replaced only after a clean read.

Right now the sync method calls UMOnSaleBLL.Instance.ClearOnSaleInvy(sid) before it fetches anything. Only then does it fetch the item list through the per-site product source, for example c2cProduct.GetOnSaleItems(ref errmsg). If that call reports an error, the clear has already run, and the site is left with nothing. The fix is to move the clear after the fetch and return early when errmsg is non-empty. Catching exceptions around the clear would not help, because the failure shows up through errmsg, not through a throw.

errmsg is passed by ref, so it may already hold text from earlier in the method or from the caller. I reset it to string.Empty before the fetch, so a stale message cannot cause a false early return. I also need to check that the other site branches set errmsg the same way when they fail. A site id with no product source still gets no error, so the clear still runs for it. That is a separate issue that probably needs its own look. A test should stub a source that sets errmsg and assert that ClearOnSaleInvy is never called and the rows survive. It should also check that a successful fetch clears the rows and repopulates them.